Several test classes each carry their own copy of two steps: sailing the ship to a place, and pressing the back key. The copies differ. One quest helper just waits a fixed 12 seconds, and one upgrade helper waits 60 seconds. Each then checks arrival in its own way, or not at all. Tests should share one version of each step, so that they all behave the same way and are easier to read.

Right now FishingTests has a static SailTo. It calls player.ins.ship.Set_Place, then waits in 0.1-second steps, up to 600 times, until place_now is set, then asserts the place name. QuestTests' Sail only waits 12 seconds and asserts nothing. UpgradeTests calls Set_Place through SO<data_place_element> inside a 60-second Do. ShopTests and SaveTests each push KeyCode.Escape into Input.keysDown and wait 0.1 seconds. I'll move the FishingTests logic onto GameRun as an instance method, since it already needs Wait and the static Place lookup. I'll add a matching back-key method beside Do.

The callers then change too. Fishing and Quest call the new SailTo directly. UpgradeTests keeps its wrapper for the tab and ranks, but the waiting goes to the shared method. Shop and Save call the back-key method. The quest tests now also check that the ship arrives. That is stricter, so any quest test that reached the wrong place will probably fail loudly now. Those tests still need a run.